Two firmware behaviours have no test coverage. A firmware cache file in the firmware archive folder that is corrupt should report a failed load and then be written fresh so that later loads work, and the same goes for a per-package entry file. An update should count as necessary only when its version is newer than what the unit already runs. A regression in either would leave a broken cache or offer the wrong updates.

`RdFirmwarePersistence.Load` probably already returns false on unreadable XML, and `Save` should write a file that loads again. The entry type `RdFirmwarePersistenceEnrty` (the odd spelling is the existing name) saves itself from its constructor when its XML file does not load. Since I am changing only tests, the test has to use real files. I write "not xml" into FirmwareCache.xml and unit_upg_1.0.xml under `RdSpecialFolder.FirmwareArchivePath`. Then I check that the first `Load` returns false, call `Save` on a new instance, and check that the next `Load` returns true. For the entry, I construct one for "unit_upg_1.0.tar", which should overwrite the broken file. A second instance whose `Load` does not throw shows the file was repaired. Using fresh instances each time keeps in-memory state from hiding a failed write.

For `RdFirmwareCompatibility`, I set `SoftwareVersion` to 2.0.0 and `FirmwareVersion` to 1.0.0, then call `CheckCompatibility` twice. The two calls differ only in the version I take to be the unit's software version: 2.0.0 the first time and 1.9.0 the second. The exact meaning of each positional argument still needs a look. When the versions are equal, the update should be compatible but not necessary. When the unit runs 1.9.0, it should be necessary. That pins down the strict "newer than" comparison, where an equal version means no update.